The partner sync sends some registration rows badly. A patient whose mobile has fewer than ten characters is never sent; the row just fails and is logged. Addresses, location names and result text carry a literal "![CDATA[ … ]]" wrapper as plain text, so the partner receives that junk. Non-ASCII names such as "Åsha Rão" must arrive intact. A short mobile should be sent as ten zeros, as the doctor mobile already is. Free text should go in real CDATA sections. A failed database open should be logged like any other failure.

Today the registration builder takes the patient mobile with Substring(0,10). With fewer than ten characters it throws. The row ends in the catch in ConvertDataTableToXML, is logged with "Error at:" and the XML built so far, and is never posted. The current test pins exactly that: the P2 row with "98765" is skipped, and only P1 is sent. That is the wrong outcome for a lab that just has a bad phone number on file. The doctor mobile already falls back to ten zeros, so the patient mobile should do the same. I will keep the existing cut-down of longer values, so "98765432101" still becomes "9876543210".

The CDATA problem is similar. Address and locationName are built as text nodes holding "![CDATA[" + value + "]]". The serializer treats that as ordinary text, escapes & and < inside it, and the partner sees the brackets in the value. The result observations show the same thing: the test currently expects "Remarks Text 0 0 0 ![CDATA[Normal]]". I will switch these to CreateCDataSection so the XML holds genuine CDATA and a reader's InnerText gives the bare value. The lab name under labDetails probably needs the same treatment. I need to check every place the wrapper string is built so none is missed.

I am deliberately not adding a guard that skips rows with a short mobile. That would keep the old behaviour of never sending them. The fallback value is what makes them reach the partner.

The open calls in syncData and syncResult sit outside the try, so a failed conn.Open escapes without being logged in those methods. I will move each open inside its try so the existing catch logs it. The comment in bwWork_DoWork says that a throw out of syncData skips syncResult for that pass. I will reduce it to the ordering statement, since that part still holds. The open move is not what these tests exercise, so it rests on reading the code.

For the tests, the first registration test should set a non-ASCII name and an address. It should then read back the patient name, the address and the lab name from the posted document. That confirms the characters survive the trip and the CDATA values read as plain text; I still want to confirm how the request body is encoded. The short-mobile test gets a third patient with an empty name and a valid mobile. That gives me a row the partner itself refuses, so the logging path is still covered now that a short mobile no longer throws. The refused row's log should contain the partner's FAILURE response, naming the missing /labRegistrationDetails/patient/name. It should also contain the XML starting with OrderType New and uhid P3. The posted mobiles should be "0000000000" and "9876543210". The recorded Test_IDs, ordered explicitly so GROUP_CONCAT is stable, should be "1,3".

The result test only needs its expected observation strings updated to the plain values "Normal" and "No malignancy seen". Nothing else in that test depends on the wrapper. The test name for the mobile case should change too, because it now describes zero-filling and a refused row, not a skipped one.